The handlers that commit the ShowPlace and SetPlace boxes, both on the Enter key and on the second commit path, take a lock on the control and release it only at the end of the happy path. If parsing either box's text or writing the value fails partway through, the lock is never released. Anything else that later waits on that lock can hang. For example, typing a valid SetPlace while the ShowPlace box holds unparsable text triggers this. The lock should always be released, whether the write succeeds or throws, and the error behaviour should otherwise stay the same.

Each of the four commit paths for Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace works the same way. It checks that its own box parses to a value between 0 and 2.0 and then calls Monitor.Enter(this). It re-reads both boxes into showPlace and setPlace, packs them into one word with SetPlace in the high byte and ShowPlace in the low byte, calls SetValue with decplaces3, records lastvalue, and only then calls Monitor.Exit(this). Nothing guards the stretch between Enter and Exit.

That stretch can throw. The range check covers only the box being committed. The other box is parsed inside the locked region, and the comments already say that the ShowPlace text must parse for a SetPlace write to happen. Convert.ToDouble on bad text throws a FormatException. The Convert.ToInt16 calls during packing and SetValue itself can also throw. When any of them does, control leaves the method with the monitor still held. Monitor ownership is reentrant for the thread that holds it, so the UI thread may not notice. Any other thread that locks on this object would block indefinitely, and I expect that is what the lock exists for.

The fix is to put everything after Monitor.Enter into a try and move Monitor.Exit into a finally, in all four places. Enter stays outside the try. If Enter itself fails, the finally must not call Exit on a monitor this thread does not own. A lock statement would do the same thing. I am keeping the explicit Enter and Exit calls so that the structure and comments in these handlers stay as they are and only the release becomes guaranteed. I am not adding a catch here. Whatever handling the callers or the else branches already do for bad input should still see the exception, just without the monitor leaked.

Some edge cases need care. When an exception escapes, lastvalue is not updated, the same as before, so the revert-to-last-value logic keeps its current meaning. The range check still runs before the lock, so out-of-range input goes to the else branch untouched. The packed value and the order of the SetValue and lastvalue updates do not change. Other controls in the project probably use the same unguarded Enter/Exit pattern around SetValue. They need the same look and the same treatment for consistency.

A test should put a valid value in the SetPlace box and garbage in the ShowPlace box, then trigger each SetPlace commit path. It should confirm that the exception still surfaces and that another thread can afterwards acquire the monitor on the control with Monitor.TryEnter within a short timeout. A mirror case with both boxes valid should check that the packed value reaches SetValue and lastvalue is set, so the happy path is shown to be unchanged.